Loading and saving mapping profiles goes through an unclear global accessor, `global::A.F.K().aWr`, to get its JSON type info. Nobody can tell from the store what metadata is used. Profile serialization should use clear, dedicated metadata for `MappingProfileFile` so it can be read and maintained.

`LocalMappingProfileStore` reads its file with `JsonSerializer.DeserializeAsync<MappingProfileFile>` and writes with `SerializeAsync`. Both take their type info from `global::A.F.K().aWr`, a member whose name says nothing about what it holds. Reading the store, I can't confirm that it really describes `MappingProfileFile`. Any change to that shared object could quietly break profile persistence. I want a source-generated context that names the type, `MappingProfileContext.Default.MappingProfileFile`, and both calls should use it, so load and save always agree.

The context class has to be declared elsewhere with `[JsonSerializable(typeof(MappingProfileFile))]`. I still need to check that its options match whatever the old accessor used (naming policy, indentation). If they don't, files already on disk could stop loading. The validation after load (schema version 1, at most 100 profiles, `IsValid`) and the size check against `MaxFileBytes` stay as they are. A test should save a `MappingProfileFile` and load it back unchanged, and it should also load a fixture written in the existing on-disk format.